The player pages reached from the ring (level up, perks, items collected, stats and score) probably cannot show player one properly today. Perk names and descriptions and loot item names appear never to be filled in, so these pages have empty text to draw, or nothing at all. Each perk should carry a readable name and a short description of what it does, including the perks that only one fighter has. Each loot item should show a readable name. This matters because a player choosing a perk to spend a point on needs to know what they are buying.

At the end of this initialisation routine the code sets up other global state, but nothing I can find writes to PerkNames, PerkDescriptions, LootNamesAsStrings or LootNameDescriptionsAsStrings. The perks screen and the items collected screen probably read from these tables. If the strings are null, a draw call or a measure call on them can fail. If they are empty, the player sees a list with no labels. I need to check how those screens index into the tables, but either way the data has to be filled in here, once, before any screen asks for it.

For the names I take each EnumPerks member's ToString, applied to every fighter row. That keeps the names in step with the enum, so nothing has to be typed twice. For loot I use the LootNames member name with underscores replaced by spaces, so something like a two-word item reads naturally. Loot descriptions are set to empty strings rather than left null. I don't have real text for them yet, and an empty string is harmless wherever they are drawn.

Descriptions need more care. Slots 0 to 20 mean the same thing for every fighter, so I keep one shared array of 21 texts and copy it into every row. Any slot past the end of that array defaults to "No effect." After that, I overwrite the fighter-specific slots. Dr. Karate gets his healing and fireball perks at 21 to 23. Beekeeper and Hella also replace slot 20 with their recall and kick perks. The Kid gets his slingshot upgrades at 21 and 22, and Steroid gets his stomp upgrades at 21 and 22. Red and Gold Mohamed share Steroid's stomp text, so I copy his entries rather than repeat the strings. I could give every fighter a full hand-written table instead, but that would duplicate 21 shared texts many times and let them drift apart.

There are a few edge cases. If PerkNames has more columns than EnumPerks has members, casting j to the enum gives a bare number as the name. I should check that the second dimension matches the enum count. The loot loop runs over Enum.GetNames(typeof(LootNames)).Length. If LootNamesAsStrings or LootNameDescriptionsAsStrings were allocated shorter than that, this throws, so their sizes need a look. Several shared slots honestly say "No effect." That reflects perks that do nothing in the code as it stands. I also need to check that the fighter indices used by the overrides are within the table's first dimension.

Alongside this, the score and stats pages probably use a short form of the gamertag. So Global.playergamertagshort must be set wherever playergamertag is set: on sign-in, on the title screen and on the menu refresh. Real gamertags are cut to 10 characters, and placeholder names such as "PLAYER 1" are kept as they are. Otherwise the short name would be null when these pages draw it.

A test should go through the whole ring for player one as the title screen names him. It should play Dr. Karate with a Banana and one perk point, and draw several frames of the level up, perks, items collected, stats and score screens. On the perks screen, Enter should open a MessageBoxScreen prompt, and a second Enter should confirm it. The test then asserts that the perk point drops to zero and that the perk at PerkOrder[0, 0] is marked unlocked. Drawing without throwing is the main guard that names, descriptions and short tags are all in place.